When the service answers a link-fetch batch with a definite non-retryable HTTP status such as 403 or 404, the pipeline can still back off and try the batch again. That wastes time and requests, because the server will give the same answer. The batch should be logged as failed right away. Transport errors and retryable statuses should keep their backoff-and-retry behaviour.

Today the catch block in LinkFetchPipeline decides whether a batch is retryable in one of two ways. Either RetryPolicy.IsTransportIo(ex) says so, or RetryPolicy.IsRetryableFailure matches on ex.Message. A QuarkApiException that carries an HttpStatus gets the same message-text test. Its status code is ignored, even though the code is the server's actual verdict. So a 404 whose message looks retryable is retried until MaxAttempts. I'd rather trust the status when one exists than try to improve the message matching.

When the exception is a QuarkApiException with HttpStatus.HasValue, I'll decide purely by RetryPolicy.IsRetryableHttpStatus. In every other case, including a QuarkApiException without a status, I'll keep the existing transport/message check. Cancellation is still rethrown before any of this runs. The existing test for the non-retryable path throws an InvalidOperationException with message text. It should instead throw QuarkApiException("文件不存在", 404) and still assert that the first batch fails once, is logged, and is not retried while the next batch proceeds. A companion case with a retryable status is worth having, if one isn't already covered. I'll also extend the class summary to list retryable HTTP statuses as a retry trigger, and add using AllaVel.Core.Api.